Buying the Snail upgrade is supposed to slow the enemy boxes down, but nothing checks that it actually does. A regression could quietly make Snail useless. The run tests should prove that, with Snail bought, the first box covers less ground in the same time.

The run test already starts a game, lets one second pass, and asserts that the first box's distance from the origin, `transform.position.magnitude`, is under 9.1. That number is a good baseline for a game with no Snail level. I'll keep it in a local, named `none` for "no snail", instead of reading it inline inside the assertion. Then I can compare a second game against it. The boxes probably head toward the centre, so a slowed box stays farther out. The Snail check should therefore assert that its magnitude is greater than the baseline, not smaller.

For the second run I build a fresh game with "LevelSnail=1", play it, wait, and read `Game.All<BoxEnemy>()[0]`. It waits "1.32" rather than "1". I still need to confirm that this covers the same elapsed game time as the baseline measurement. The test changes `GameManager.EnemySpeed`, `EnemySpeedIncreaseTime` and related statics between the two runs. I need to check that a new game resets them, so that only the Snail level differs between the runs.